The grid control's code spells a private helper as "Coulmn" instead of "Column", and the date column type in the same grid library exposes a public bound property spelled "Minumim" instead of "Minimum". The misspellings make the code harder to search and read. The public one is worse: anyone writing code against the date column has to type the wrong spelling, and it looks sloppy in IntelliSense. Both names should be spelled correctly. The fix should change no behaviour, scrolling included. Callers that use the date property will need to switch to the correct name.

The grid has a private method, GetVisibleCoulmnCount. It walks this.columns when that list is non-null and counts the visible entries. Its callers matter for horizontal scrolling. One sets hScrollBar.Maximum, padded by LargeChange - 1 so the last visible column can become the first one shown. The others are in the code that scrolls a cell rectangle into view. There, the left-edge and right-edge branches each use the count as a loop bound while stepping s forward, and again to clamp hv between hScrollBar.Minimum and the count minus one. Nothing about the logic is wrong. The name is simply misspelled, which makes it easy to miss when someone searches for "Column".

Because the method is private, I only have to rename the declaration and every call site in this file. The compiler will flag any call I miss, so nothing can silently keep the old name. I am deliberately leaving the expressions alone: the Maximum padding, the Minimum clamp to GetFixedVisibleColumnCount when fixedEnabled, and the loop conditions on i, s, x and w. Tidying them in the same change would mix a pure rename with behavioural edits and make review harder. I could add a deprecated alias with the old spelling, but for a private member that would only preserve the typo, so a straight rename is the right move.

The date column's Minumim property is different, because it is public and probably referenced from other places. These may include the matching setter path, designer-serialized forms, or consumer code. Renaming it to Minimum is a breaking change for anyone using the old name. I still need to search the whole project for remaining references, including any designer files that persist the property by name. I could keep an obsolete Minumim forwarding to Minimum to ease migration. But the request is to have correct names, and the property comment says the bounds also limit dates set through Value, which the rename does not touch. So I will rename it outright and fix the references I find. It is also worth checking whether the maximum-side property has a similar misspelling, though that still needs a look.

Edge cases are limited because no logic changes. When columns is null, the count helper still returns zero, so Maximum still becomes Math.Max(0, LargeChange - 2). With fixed columns, the clamps still rely on hScrollBar.Minimum exactly as before. Any reflection or string-based lookup of either old name would break silently rather than at compile time, so I should search for the old spellings as text and not rely only on the build.

Tests should show that behaviour is unchanged. For horizontal scrolling, I want a grid with a mix of visible and hidden columns. The test should check that hScrollBar.Maximum equals the visible count minus one plus LargeChange minus one, and that scrolling a far-right cell into view clamps hv to at most the visible count minus one. For the date column, the test should set Minimum and confirm that values below it are still rejected through Value, and that the property is found under its new name.